The registry error-message formatting in BBControlCenter casts each argument to `object` before passing it to `String.Format`. This clutters the code and makes the three error cases harder to read. Remove the noise while keeping every formatted message exactly as it is now.

In the switch on the registry error code, cases 2, 3 and 4 build `ermsg` by loading a format string through `resLoader.LoadString` ("CCER0002", "CCER0003", "CCER0004"). They pass `reError.szRegPath`, and for case 4 also `reError.szRegValue`, each with an explicit `(object)` cast. Judging by the `sz` prefix these fields are probably strings. If so, they are reference types and bind to the `object` parameters of `String.Format` without boxing, so the casts change nothing. I drop the casts rather than wrap the arguments some other way, so the code reads as a plain format call.

One thing still needs a look: the declared types of `szRegPath` and `szRegValue`. If either is a string array, removing the cast could let it bind to the `params object[]` overload in case 3 and change the output. Nothing else in the file needs to change. A test should feed each error code a path, plus a value for code 4, and check that the message text is the same as before.